The public dictionary of owned materials on MaterialControl carries a misspelled name, m_hasMaterialTabel. Every screen that reads material counts, and the tests, have to repeat the typo, so the name is hard to search for and easy to get wrong. It should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In UpGradeController the dictionary is used in two places. materialDic is set to materialControl.m_hasMaterialTabel. The per-material display calls TryGetValue on it, where a missing key leaves curMatNum at 0 for a material the player never owned. The field is a public member of MaterialControl and is read directly by AdvancedController, ExControl, GetReward, MeiZiUpControl and the reset and exchange tests. So this is a plain rename of one field, and every reference has to change in the same step or the build fails.

I could add a correctly named alias and leave the old field in place, but that keeps the typo around and gives one dictionary two names. A clean rename is simpler. The doc comment in MaterialControl names the field too, so it changes with it. Any other files that still use the old name probably need a search. No behaviour changes, so the existing tests, updated to the new name, should keep passing. ReadData still refills the same dictionary, so screens that hold a reference to it still see the new counts.